The special-skill test currently covers only the default first party member, whose Flash Strike damages the Slime. It never exercises a character beyond the starting four, and it never exercises a skill that heals the party. We need to know that such a character works end to end. She is received from the present box and placed first in the party through the normal deck request. Her full gauge then plays her own cut-in with her name, her skill's name and her gender's cut-in, and her skill visibly restores party HP. Without this, newer characters and non-damage skills could break unnoticed.

The present test sets every member's attack to 6 and departs on quest 1. It then answers quizzes until the first member's gauge reaches 100, checking along the way that the first right answer gives 10, 5, 5, 5 across the four slots. It presses that member's skill button during the next quiz and waits for the `Hissatuwaza(Clone)` cut-in. It checks the name plate, the skill name "Flash Strike" and the gender-specific cut-in child, and it checks that the avatar is reparented into the cut-in and plays its "cutin" state. Then it checks that the enemy's HP drops by exactly the member's attack once the avatar is back home. All of this assumes the default roster. Nothing tests a character obtained later, and nothing tests a skill whose effect lands on the party.

I want Taiga in slot one. I'll go through the real flow rather than editing `Player.Characters` directly. First I call `Player.SendPresent` for `QmaEnums.CharaId.Taiga`. Then I send `GameRequest.Present.ReceivePresent` with the returned `present_id`, and then `GameRequest.Character.SetDeck(Taiga, 1, ...)`, which is how the party screen sets her. This exercises present receipt and deck assignment as the client uses them, so a regression in either shows up here. Patching the party arrays by hand would hide exactly that. I'm assuming slot argument 1 means the first position. Probably it does, and the test will tell me.

Her skill is Healing Light, which gives the party back mind × 500‰. To observe a heal, the party has to be hurt first. So I also set `def` to 0 on every character and give one wrong answer right after departing, so the Slime's counter lands. With no defence the counter surely takes HP off. The wrong answer comes before the gauge loop. The existing check that the first right answer yields 10, 5, 5, 5, and the final count of 16 answers to a 100 max, should still hold, because a wrong answer probably adds no SP. I need to confirm that when it runs. If it fails, the counting loop needs another look rather than a loosened assertion.

The HP bookkeeping moves from `scene.enemyStatus` to `scene.playerStatus`. I capture party HP before pressing the button. I assert it is unchanged while the avatar sits in the cut-in, so the effect waits for the cut-in to end. I wait for it to rise, and then require exactly `hp + status.mnd / 2`. Integer halving matches 500‰ with truncation. There is an edge case: if the counter had barely scratched the party, the heal could clamp at max HP and the exact equality would break. Zero defence is meant to make the damage large enough that it doesn't.

For the cut-in I now pin concrete values: the name "Taiga", the skill name "Healing Light", and `Hissatuwaza_b05(Clone)`. I no longer derive the child's name from `CharaData.Get(...).GenderIdName`. A literal catches a wrong gender mapping that the derived form would silently agree with. The name plate still has to equal `status.name`, so that check stays tied to the party status.

The test gets a new name describing a character past the starting four and an effect that takes place, and its summary is rewritten to match. No production code changes with this. If the test fails, it is exposing a real gap in present receipt, deck setting, cut-in selection or the healing skill.